Two audio bugs need fixing. A sequence of clips with a missing (null) entry still tries to play that entry when its callback fires. Unpausing streams restarts each source from the beginning instead of resuming where it stopped. Missing clips should be skipped, and unpausing should continue playback.

For each clip, the sequencing code inserts a callback at an accumulated delay. That callback calls PlayStream on GetSrc() with the captured clip. The code already knows clips can be null, since it skips adding length and interval for a missing one, but the callback still plays the null clip. That probably raises an error or plays silence on a grabbed source. I'll guard inside the callback rather than skip the InsertCallback call. It is the smallest change, and the delay accounting right after it stays as it is.

PauseSources calls Pause when pausing. When unpausing with the category enabled, it calls Play, which restarts the clip from the start. UnPause resumes from the paused position, and that matches what callers expect. The enabled check stays, so disabled categories remain paused. I'll update the summary comment to say the source resumes.

Tests should check that a sequence with a null clip triggers no play for that slot. They should also check that a paused source resumes partway through rather than at time zero.